Two failures in common helpers need fixing. When the back end returns a sequence number as a typed 64-bit value that happens to be small (123, for example), the number fetched through the common sequence call is not read back as 123. Only very large sequence values seem to come through. Separately, posting to a web API several times in a row does not reliably give each call its own reply and send its own body. Both must work, because callers rely on fresh sequence numbers and repeated gateway posts.

The existing sequence test replies with 9000000001L. That value only fits a long, so it never exercises the common case where the serializer tags the value as System.Int64 while the number would fit an int. On the wire the reply probably arrives as an object carrying "$type" and "$value" rather than a bare number. The reader probably either keeps it as a JObject or converts it through an int path, and either way it fails or yields the wrong value. I would rather unwrap the typed value and convert it to long whatever its size than special-case one range. The test should send exactly that typed shape with value 123, check that seqname is still SEQ_YS_BLDP00, and expect 123L back.

Repeated posts in a row are the suspect case. The likely cause is a response or stream that is never disposed, so later requests stall on the connection limit or read a stale reply. The fix is to release the request stream and response after every call, not to add retries or tune connection limits.

The new test posts three times to api/gateway with distinct bodies. Each call must return the reply followed by "\r\n", since the method appears to read line by line and append a newline. The last body the server received must equal the body of that call, which shows every request really went out with its own payload.